An auto-controlled character can end up with duplicate chase loops after re-entering the chasing state. A middle-range skill check can keep running after it starts attacking. Its trigger-leave handler never fires when colliders separate. The character should have one chase loop, no stale middle-range check while attacking, and should react when something leaves its trigger.

In AutoPC, the paths that enter chasing call moveToTarget() and then StartCoroutine("ChasingTick") without first stopping the coroutine. Chasing can be entered again while already chasing, so each entry stacks another ChasingTick. The ticks then run in parallel and issue movement and decisions several times per frame. OnAttacking already stops and restarts AttackingTick, but it leaves CheckMiddleRangeSkill running, and that probably keeps acting on range checks that no longer apply once the character is attacking. Separately, the handler is named OnTriggerLeave. Unity has no such message, so it is never called; the correct callback is OnTriggerExit.

The fix follows the pattern OnAttacking already uses: stop by name right before starting. Both chase entry points get a StopCoroutine("ChasingTick"), and OnAttacking also stops "CheckMiddleRangeSkill". I rename the handler and keep its body. Tests should confirm only one ChasingTick runs after repeated chase transitions, that attacking halts the middle-range check, and that the exit logic now runs when a non-trigger collider leaves.